The device page doesn't work. It isn't placed in the main window, and if it were, almost everything on it would stay blank or dead. The name, model line, status pill, error banner, backup progress, reconnect and trust prompts, encryption hint, automatic-backup card, and the Home and Settings buttons all point at names that the device view model and shell don't provide. Selecting a phone should open a working detail page that shows its real state and progress. Home should return from the device, and the settings button should open settings.

The device page builds all of its bindings in code from string paths, such as DisplayName, Subtitle, Tone.Background, StatusText, ErrorMessage, ShowsProgress, Operation.Progress, Operation.CurrentItem, Operation.StopCommand, IsWaitingForReconnect, TrustTitle and RequestTrustCommand. The shell buttons bind to Navigator.GoHomeCommand and OpenSettingsCommand. As far as I can tell from the device view model, its operation object and the shell, these names are not what they expose. Avalonia reflection bindings don't fail loudly on a bad path. They log a binding error and fall back, so the page would render as an empty shell with hidden cards and buttons that do nothing. The main window also never puts this view into its DeviceHost, so nobody has noticed. Wiring it in with CreateDeviceView is part of the same work.

The fix is to point every path at the real members. These are Name and ModelLine, Tint.Fill and Tint.Glyph for the avatar, StateSymbol and StateText for the pill, and Problem for the error banner. HasOperation gates progress, and Operation.Fraction, Operation.Detail and Operation.CancelCommand drive the bar, the caption and all three stop buttons. The rest are IsWaitingToReconnect, ReconnectText, TrustHeadline, TrustDetail, TrustCommand, EncryptionText, ShowsReadOnlyEncryptionNote, EncryptionCard, AutoBackupDetail and AutoBackupNote. On the shell side, Home becomes Devices.DeselectCommand, because leaving the device page means clearing the selection. The settings button becomes ToggleSettingsCommand. I'll check each name against the view model as I go, because a typo here fails just as silently as the old names did.

I could rename the view model members to match the view instead. But the view model is probably the contract that tests and other surfaces already rely on. The view is the newcomer, so the view should bend. I could also move to compiled bindings to catch this at build time. In a code-built view that means rewriting every binding in a typed form, which is a larger change than this task needs.

Two mappings are not one-to-one. The view model has a single ShowsBackupPreferences flag, so both the last-backup/encryption group and the automatic-backup card now key off it, and they appear and disappear together. The automatic-backup status caption now shows LastBackupText, the same text as the ready card. Its null check still collapses the caption when there is nothing to say. The warning banner is keyed on AutoBackupNote being non-null. I'm dropping the comment's claim that it ignores the switch state, because I haven't verified that for the new property.

The edge cases stay the same. With no Operation, the fallbacks keep the bar indeterminate at 0, the detail empty, the stop commands null and the CanStop-gated buttons hidden. Stop waiting is still not gated by CanStop. IsNotNull on Problem still means an empty string shows an empty banner. The encryption card's DataContext still comes from a sub-object, now EncryptionCard, and its own bindings probably need the same audit. Some comments in the file still mention Tone, DisplayName, Operation.Progress and StopCommand, so I should bring them in line too. Elsewhere, the theme view model now checks CheckAccess before touching the Application, which probably keeps view models usable from test threads. The app start-up can also open a folder passed on the command line.

A test should build the device view against a real device view model in each state. It should then assert that the title, model line, pill text, banner visibility, progress value and command targets resolve, and that no binding errors are logged. It should also cover the Operation-null fallbacks and confirm that Home deselects the device.